The Toupcam CameraLink camera driver is hard to read and easy to misuse because many local names say the wrong thing. The camera-info field is misspelled. Band ROI values are called start/end when they are per-band offsets and heights. A variable named as the band maximum actually holds the minimum height. The range getters name their out values in an order that does not match what they receive. A conversion-gain selector is called dB. I want every name to describe what it holds, with the camera behaving exactly as it does today, so the band and gain logic can be maintained safely.

The camera class keeps its `ToupcamCameraLinkInfo` in a field spelled `cmaerainfo`. `OpenCamera` reads `PortNum` from it, and the CameraLink setup reads `Resource` from it. The spelling is only a typo, but it shows up at every use. Correcting it to `cameraInfo` affects the constructor and those two uses, and as far as I can tell the field is private to this class. The compiler will catch any use I miss.

The band code is the real problem. `GetBandROI` fills three out values that the class names `bstart`, `bend` and `BandCount`. The way they are used shows what they really are. The second array is compared against the third value to decide whether a band is narrowed. It is written from `bandZone.Size.Value`, and it is sent as the height list to `SetBandROI`. The command-layer code that builds the ROI already calls these `heights`, `yOffsets` and `heightMax`. So I will call them `offsets`, `heights` and `heightMax` everywhere they appear: `StartGrab`, `GetBands`, `GetBandROI` and `SetBandROI`. In `GetBands` it is worse. `bandsize` holds `_heightInc`, `bcount` holds the maximum height, and `bandMax` holds `_heightMin`. I will rename these to `bandInc`, `bandMax` and `bandMin`, and keep the argument order into `Cameras.Parms.Bands` exactly as it is. This is a rename, not a fix to what `Bands` receives.

The range getters for frame rate, exposure time, gain and auto-exposure upper limit all read three out values named `current, min, max` and pass them straight through to a constructor. The new names `max, min, value` describe the positions instead. Since `out var` binds by position, the values reaching each constructor do not change. I still need to check the parameter names of the command-layer getters and of the `Cameras.Parms` constructors, to confirm that the first position really is the maximum and not the current value. If they disagree, the names I choose should follow those signatures rather than my assumption.

I considered a deeper cleanup, such as returning a small struct from `GetBandROI` or reordering the out parameters into a more natural order. That would touch the command-layer signatures and every caller, and it would mix a behavioural change into what should be a pure readability pass. Keeping every argument position fixed means a reviewer only has to check that each renamed identifier maps one-to-one onto the old one.

The same pass covers the neighbouring files. In the command layer, `heightt` becomes `roiHeights`. The IUC1700KMACL gain range values become `gainMinPercent`, `gainMaxPercent` and `gainDefaultPercent`, since they are divided by 100. `gaindB` becomes `conversionGain`, because it holds the HCG/LCG code for `cameraCmd.CG`, not decibels. In the camera enumeration code, `names` and `n` become `portNames` and `portName`. None of this changes control flow. The `SetBandROI` path that sends `new int[1]` arrays when all bands are closed stays as it is.

The main risk is swapping a position by accident, especially in `GetBands` and in the `BandZone` construction, where `heightMax` and `_heightMin` sit close together. A test should record the outputs for a fixed set of band offsets and heights and confirm they are unchanged: `GetBands`, `GetBandROI`'s zones, and the arrays `SetBandROI` sends, including the all-closed case. The test should also confirm that each range getter still passes its three values to its constructor in the same order.